Tasks in a scheduled event can end up with the same sort value. If A=0 and B=1, removing A and adding C also gives C the value 1, so the order of B and C is undefined. Tasks also do not come back properly after the event is saved and loaded. Ordering should stay unique and stable across removals and across a save/load cycle.

Right now `AddTask` uses `_scheduledEventTasks.Count` as the new sort value. That number is only unique while nothing is ever removed. I'll instead take one more than the highest existing `SortValue`, and 0 when the set is empty. Renumbering everything after each removal would also work, but it would change the values of tasks that already exist for no benefit. The `Max` needs the concrete `ScheduledEventTask`, so I cast the items. `AddTask` only ever inserts that type, but if some other `IScheduledEventTask` ever got into the set, the cast would throw. Gaps in the values don't matter because they are only used to order tasks.

The serializing hook calls `SortLineItems` so that the sorted list is what gets written. On load, though, nothing fills `_scheduledEventTasks` again. It is probably left null or empty. I'll add an `[OnDeserialized]` handler that creates the set again and fills it from `_sortedList` when that list isn't null. This keeps the stored sort values, so the next `Max` continues from them.

A test should check that adding A and B, removing A, then adding C gives C the value 2. It should also check that a serialize/deserialize round trip keeps every task and its order, and that a task added afterwards sorts last.